Several small defects in the station's configuration tools need to be fixed and pinned down by tests. Cancelling the sensor interface wizard after typing a new name should leave the inspection module's name as it was. Saving a new inspection-module preset should keep presets marked hidden for the system's own use out of the preset list, and should not rewrite a preset index whose count cannot be read. Copying a sensor configuration should carry over the second mux channel's exposure and image flip. Each of these silently loses or corrupts an operator's setup.

This test file already drives the wizards and the preset editor directly, so I am adding four focused tests beside the existing preset-editor test. The first covers FormT4kInterfaceWizard. With one lane and one inspection module named "Crown check", I put "Other" into textBoxT4kInterfaceName, advance with OnNext, then cancel. The module must still be named "Crown check". The wizard probably writes the typed name into the module as soon as the step advances, and nothing restores it on cancel. The test should only care about the name that remains afterwards, not about how the wizard gets there.

For presets I write a small index file in the presets folder. It holds a visible preset, "Shown", and a second preset, "System", flagged NoDisplay. After PresetDatabase.SaveNewPreset adds "New", FillConfigurationPresetListBox has to list only "Shown" and "New". GetExistingPresetNames still has to report all three, because the hidden preset exists and its name stays taken. My guess is that the save rebuilds the index from what it parsed and drops the NoDisplay element, so "System" comes back into the operator's list. The fix belongs in how the index is written back, so that flags the save does not touch survive it.

The second preset case is an index whose count reads "two". The save cannot make sense of that file, so it should give up and leave it byte for byte as it was. Writing a fresh index from whatever it half-parsed would throw away every preset. I compare the file text before and after the save instead of checking for an exception, because the contract is about the file on disk. The shared writer takes the count as a string so both cases can use it.

Last, the SensorDiscoveryConfiguration copy constructor that takes a sensor and its CameraLighting has to copy ExposureMux2 and ImageFlipMux2. The copy probably skips these second-channel fields. I set values different from the defaults, 700 and 1, so that a missed field shows up in the assertions.